Fetching the timesheet of another employee returns the wrong data. The request to the web API does not carry the access sequence and employee that the caller passes in, so a manager looking at someone else's timesheet gets records for the wrong person or access. The query should send exactly the access sequence and employee asked for, and a test should guard this.

When the timesheet detail list is requested, the query string is built from a temporary session. Today it fills iAccessSeq from tempSession.EmployeeAccessSeq and EmpSeq from tempSession.SelectedEmployeeSeq. The two values the caller passes in, an access sequence and an employee, probably end up in UserAccessSeq and EmployeeAccessSeq on that session. If so, the server is asked about the wrong access and the wrong employee. I still need to check how tempSession is filled from the arguments. I will map iAccessSeq to UserAccessSeq and EmpSeq to EmployeeAccessSeq. I prefer this to changing how the temporary session is filled, because other requests probably read those session fields with their current meaning. Keeping the fix inside this one parameter builder keeps the change local.

The test uses a local web API that returns an empty DataList and _errorCode 1, so parsing succeeds with nothing to map. It calls GetTimesheetDetailList with TimesheetDetailV2, access 12, employee 7 and a two-week range. It asserts that exactly one request went out and that its path and query contain "&iAccessSeq=12&EmpSeq=7&". The surrounding ampersands pin both the order of the parameters and the exact values, so a value like 70 or 120 cannot pass by accident. The test file needs a using alias for TimesheetDetailV2.